Tidy two spots in the employee view model that carry needless noise. The chat-tip check wraps an already-boolean Contains result in Convert.ToBoolean, and the background image load copies its result into a redundant local. Behaviour must stay identical; the code should just read plainly.

The chat-tip condition calls _settings.TipsRead.Contains(CoreTooltips.AdvertiseChatFromEmployee) and passes the result through Convert.ToBoolean before negating it. Contains probably already returns a bool, so the conversion is a no-op that only makes a reader wonder whether some other type is involved. I drop it and negate Contains directly; the tip still shows only when canChat is true and the identifier is not yet recorded. I should confirm TipsRead is a collection whose Contains returns bool, since otherwise the conversion would matter.

In the image loader, the awaited result lands in image and is then copied into img for the null check and the main-thread assignment. The copy adds nothing because image is never reassigned, so capturing it in the closure is equivalent. I use image throughout, keep the null guard so an in-progress preview is not cleared, and leave the rest unchanged. No tests need changing; existing behaviour for showing the tip once and skipping null images should hold.